The day view's template navigation part is meant to be the general date navigation panel, not a day-only one. But the panel's NavigationPanel accessor still casts it to the day-specific type. It should return the panel the template actually holds.

Right now the NavigationPanel accessor looks up the PART_NavigationPanel template child and casts it directly to DayNavigationPanel. That is a hard cast, not an "as" cast. If the template holds a navigation panel of any other type not derived from DayNavigationPanel, reading the property throws. It only returns null when the part is missing altogether. The neighbouring accessors for the cells, time indicator, appointments and drag-appointments panels stay as they are. Only the navigation part's type is in question.

I am changing the declared type and the cast to DateNavigationPanel, so callers get the general panel. I am not adding an "as" cast, because that would hide a template that is wrong. Every caller of NavigationPanel probably needs a check, in case it uses members that only exist on DayNavigationPanel. The XAML templates must also really place a DateNavigationPanel, or a type derived from it, at PART_NavigationPanel. A test should apply the default template and assert that NavigationPanel returns a non-null DateNavigationPanel without throwing.